The embedded enemy laser aims and hit-tests from the enemy object's own transform position, not from its adjusted start point. The beam's initial end and its damage ray therefore come from the wrong origin. Both the aim and the hit check should originate from the same controlled start position the beam uses.

In this method the initial end point is built as transform.position plus direction times distance. The Physics2D.Raycast that decides whether the Player or an Obstacles layer is hit also starts at transform.position. The class already keeps a controlled_start_pos, probably the point where the laser actually emits, so whenever it differs from the transform the aim and the collision check are offset from where the beam comes out. Damage can then land on or miss targets that do not match the visible line.

I'll switch both places to controlled_start_pos and keep the direction and distance math as it is. The direction itself still comes from lineRenderer.GetPosition(1) minus GetPosition(0). I should confirm that position 0 is set from controlled_start_pos so the ray and the drawn line agree, and that controlled_start_pos is assigned before this runs on the first frame. A test should place the enemy with a start offset and check that the raycast origin and the first end point both follow that offset.